The stage-rotation test only checks that the stage ends somewhere between 260 and 280 degrees, so it cannot catch a stage that overshoots or keeps stepping past its target. We want the harness to show that the stage settles at exactly 270 and stays there. Clicks and sounds in the harness should also behave closely enough to the real game that the traces are trustworthy.

Right now the trace built in Program says nothing about the stage, so a rotation fault never shows up in the recorded output. I will add the stage's z rotation for each StageControllerScript, next to the hit counts. The test then reads the angle, waits one more frame, and asserts that the angle is unchanged and rounds to 270. A stage still moving, or one stepping past 270, fails. That beats just tightening the 260–280 range, which only checks a single moment.

Two details of the harness probably skew timing. After a click, "click" releases the button and advances one frame. A button acts on mouse-up, so the screen it opens only appears a frame later, and the trace misses it. Advancing two frames fixes that. Clip also makes AudioClips with no length set, so anything timed off a clip's length probably finishes at once. Giving each clip a blank one-second length is closer to a real sound. Other recorded traces may shift because of these changes and still need a look.